Once a combo ship's cat is hurt until it tires out, the combo ship should leave and be ready to be called again. Today nothing checks this, so a ship that stays stuck or is left uninitialised could go unnoticed. This needs a regression test.

The Issue12Tests case already calls a combo ship in. After "wait 3" it checks that the ship sits at comboshipPos and that the equipped cat's PandaController is enabled. Then it ends on the Issue25Tests exception check. Nothing covers what happens when that cat runs out of life. That is the path where the ship should fly off and reset so the player can summon it again. If the reset is wrong, the ship could linger, be disabled, or keep its initialised state, and a second call would break.

I'll extend the same test and not write a new one, since that one already has the setup. I hurt the cat by its own LifeTime so it tires out exactly. I wait a second. Then I assert that comboShip's gameObject is still active and the component is still enabled, and that hasInit is false, so it is reusable and not destroyed. The exception check stays last so any errors from the teardown also fail the test.